The friend-visit collectible handler passes its task to the "collectible collected" dialog through an outdated name, `SCCollectibleTasks.FRIEND_OPENING`. That name no longer matches the task enum's naming. The handler should name the friend-visiting task as the enum defines it now, so the project builds and the dialog gets the right task.

When a friend-visit collectible is picked up, this handler first shows the collected dialog. It passes a hard-coded task value cast to int, currently `SCCollectibleTasks.FRIEND_OPENING`. Only after that does it raise the count by one and stamp the current game time. For those two updates it uses `mCurrentObject.GetCollectibleTask()`, not the constant. The same cleanup is happening across the codebase: old names like `SCOrderNowStates.*` and `TROPHY_TYPE.*` are giving way to `eSC`-prefixed enum members. So `FRIEND_OPENING` is probably no longer a member of `SCCollectibleTasks`. The matching member is `eSCCollectibleFriendVisiting`.

I only swap the constant to `eSCCollectibleFriendVisiting` and keep the int cast. The dialog call order and the count and time updates stay as they are. Other places that still use the old `SCCollectibleTasks` names need a search, because they would break the same way. A test should confirm the project compiles. It should also check that collecting a friend-visit collectible calls the dialog with the int value of `eSCCollectibleFriendVisiting`, then adds exactly one to that task's count.